The skip button in gameplayGUI's OnGUI is drawn with its own literal rect, while Update hit-tests touches against a separately built copy of the same numbers in Skip_Rect. If either copy is edited, the visible button and the touch area drift apart. The button should be defined once.

Right now the startup code builds Skip_Rect as SW * 0.05f, SH * 0.8f, SW * 0.1f, SH * 0.13f. The comment there says it is the same rect as the one drawn in OnGUI. OnGUI then builds an identical new Rect inline for the GUI.Button that zeroes timer_animation. Update tests touches against Skip_Rect in GUI coordinates and flips touch Y to do it. The two copies only match because the numbers were typed twice. I'll have OnGUI draw with Skip_Rect directly, so what is drawn and what is hit-tested can't diverge.

I'll also reword the comment so it says plainly that Update is where the touch test happens and where Y gets flipped. The current wording reads as if the flip happens right after the assignment.

The values don't change, so the button's position stays the same, and so does the condition that shows it, timer_animation > 0. One thing to check is that Skip_Rect is assigned before OnGUI can first draw the button. Otherwise GUI.Button would get a default zero rect. The assignment seems to sit next to Loading_canvas.SetActive(false) and once = true, but I need to confirm when that code actually runs. A test should check that a touch inside the drawn button skips the animation.